In the trigger controller's end-of-batch plate handling, the local flag that records whether the plate ended up empty is named `isEnter`. Yet it is true exactly when the batch was a release, and it then selects the exit-side trigger type. The name says the opposite of what the value means, and it invites mistakes whenever someone edits this logic. The flag should be named for what it actually tracks, with behaviour unchanged.

After a batch of occupancy updates, the code sets a boolean to true when `m_TriggerPlateOccupant.Count == 0`. That boolean then does three jobs. It picks `TriggerType.ON_EXIT_ONLY` over `ON_ENTER_ONLY`. It chooses `LastOrDefault` rather than `FirstOrDefault` from `m_TriggererObjects`. And it is compared against `m_WasTriggerPlateEmptyBeforeUpdating` to decide whether the plate really changed state. Every use reads it as "plate is empty now", but it is called `isEnter`, so a true value means an exit. The comment above it already describes the empty-plate meaning, so only the name is wrong.

I'm renaming it to `isPlateEmpty`. That matches the comment and makes the comparison with `m_WasTriggerPlateEmptyBeforeUpdating` read naturally as a like-for-like check. I considered flipping the flag to a real "is enter" meaning and inverting each use. That would touch every ternary and the comparison, and any slip there would silently swap enter and exit, so a pure rename is less risky. The variable is local to this method, so nothing else needs updating. Existing tests of plate enter and exit events, including a simultaneous step-off and step-on in one batch producing no event, should pass unchanged.